When I tick the VID or PID box on the advanced settings screen and the field holds fewer than four characters, clicking Set throws, and the whole form is left with its controls disabled. Bad input should not lock the tool. Whatever happens while building or sending the settings string, the controls should come back so the user can fix the field and try again.

The Set handler calls AllEnabled(false). It then builds the tab-separated string "VID\tPID\tdescription\tname\tserial\t", taking the last four characters of textBox01 and textBox02 with Substring(Length - 4) when their checkboxes are ticked. It then calls Down_advSet and shows "Fail" in RDmode. AllEnabled(true) is the last statement. If a ticked VID or PID field is shorter than four characters, Substring gets a negative start and throws. An exception out of Down_advSet does the same. In both cases the re-enable never runs and the form stays frozen.

I could check the lengths up front and show a message. But that guards only the Substring case and leaves Down_advSet's failures uncovered. So I'll wrap the string building and the Down_advSet call in a try and put AllEnabled(true) in a finally. The controls then always come back on every exit path. I'm deliberately not catching here. Short text still throws as before, and I'll update the comment to say the controls are re-enabled anyway. Whether to validate the fields or show an error is a separate decision.

Sibling handlers in other files are getting similar fixes so their controls re-enable after a failed file read.

A test should tick VID with text like "0x1". It should confirm the exception still surfaces and that AllEnabled(true) has run afterwards. A second test should confirm that valid input still produces the same string and the same "Fail" behaviour.